When a new order reward is a prop the bag does not already hold, the order panel creates a bag entry for it but loses track of it. A second reward of the same prop should add to that one entry instead of producing a duplicate in the bag and on screen.

In OrderPanel, the path for a reward prop the player lacks builds a fresh PropInfo with PropInfo.GetNew. It adds that to BagManager.Instance.bagListCache and to m_panel.PropList, but not to playerProps. The panel probably looks in playerProps to decide whether a reward already has an entry. So the next "NewOrderReward" for the same prop misses it and goes down the new-entry path again. The result is two Gem entries in the cache and in the list. The fix is to add the new data to playerProps as well, so a later reward finds it. That keeps all three collections pointing at the same object. Rebuilding playerProps from the bag cache each time would be heavier and less local. I still need to check how the existing-prop branch increments the count.

The test should open a panel for an order, fire "NewOrderReward" twice, and then assert three things. There should be exactly one Gem in bagListCache, its PropNum should be 2, and that same instance should appear once in PropList.datas. That last check is what shows the screen keeps counting on the same entry. The test assumes each reward adds one Gem, which probably comes from the panel's reward setup.